Holding Escape (or the Back button on a phone) makes the game flip back and forth between the main menu and the exit screen for as long as the key stays down. A single press should move exactly one screen. Escape also currently dismisses the pause menu even when it is showing the "you lost" state with no resume option, which drops the player back into a lost game. After losing, Escape should leave the game paused with the losing screen and restart button still showing.

MainMenuControl and ExitMenuControl both check Input.GetKey(KeyCode.Escape) in OnGUI. GetKey stays true every frame the key is held, so a held Escape loads Exit from the main menu and, on the next frame, loads MainMenu from the exit screen, and so on. The existing tests only held Escape for one frame, so the bounce never showed. The fix is GetKeyDown, which fires only on the frame the key goes down. I considered adding a cooldown or a flag that carries across scene loads, but the edge-triggered input call is simpler and matches what a "back" press means. In _PauseMenuControl, the Escape branch unpauses unconditionally. When the pause menu opens in the losing state, resume is not offered (bResumeBtnActive is false), yet Escape still calls UnPause. Gating that branch on bResumeBtnActive makes Escape behave like the Resume button and nothing more.

For the tests, I want a helper that holds Escape for several frames. Using two frames in the main-menu and exit tests pins down that the level does not bounce back. The losing test should hold Escape for one frame after tLosing appears, then assert that Time.timeScale is still 0 and that btnRestart is still drawn.

The GoldGUI test builds its object through Scenes.New, and with other setup now happening earlier, iMaxGold is probably read before the test sets it. I'll build the object inactive, add GUIText and GoldGUI, set iMaxGold, then activate it. The ordering comment in Scenes about GoldGUI then no longer applies and should be trimmed.